The tile editor's colour-invert operation does not invert anything. Instead of turning each colour into its opposite, it turns the image black. It also seems to fail on images that carry no resolution information. Inverting should give the true negative of the image and work on any tile image.

The ColorMatrix puts -1 on the red, green and blue diagonal but has zeros in its last row, which is the translation row. Each channel therefore becomes -c, which clamps to 0, and every pixel comes out black while alpha is kept. A real invert is 1 - c, so the translation row needs 1 for R, G and B, 0 for alpha and 1 in the final slot. I'm keeping the matrix approach and fixing that row rather than looping over pixels, because the ImageAttributes and Graphics path already exists and only the numbers are wrong.

The second problem is temp.SetResolution. It is called with oldimg's HorizontalResolution and VerticalResolution, and images without DPI metadata probably report 0, which SetResolution likely rejects. I only copy the resolution when HorizontalResolution is positive; otherwise temp keeps its default. A test should check that white becomes black and black becomes white with alpha unchanged, and that a bitmap with no resolution info inverts without throwing.